The view crashes when a data context is cleared to null: the tab-selection logic casts null as if it were a SummaryTaskVm. It also crashes when an ItemsControl's data context changes before its TimelinePanel exists. Both cases should be no-ops, with no exception.

In the tab-selection handler, any data context that is not a ProjectVm falls into the else branch and is cast to SummaryTaskVm. Casting null succeeds, so the following read of stvm.SummaryTasksIncluded.Count throws a null reference instead of the intended type error. Clearing the context happens in normal use, so I am narrowing the branch to o != null. With that, a null context simply selects no tab, and a genuinely wrong type still throws and is handled by the existing code below. I am updating the comment to match.

In ItemsControl_DataContextChanged, First() on FindVisualChildren<TimelinePanel>() throws when the items panel has not been generated yet. That is probably exactly when the first DataContext assignment arrives. I am switching to FirstOrDefault() and returning early, because there is nothing to position yet. I am not catching the exception, since an early return is clearer and cheaper. A test should set a null data context and confirm no tab is selected and nothing throws. It should also change the DataContext of an ItemsControl before layout and confirm no exception.